The voice view model leaks native resources. A registry key opened for the preload check is never closed, and the HTTP response from the authorized web request is never disposed. Repeated use can exhaust handles or pooled connections, so both should be released once they are used.

In the preload check I open a registry key, read it to decide whether `ispreload` should be true, and then leave the block without calling `regKey.Close()`. The handle stays open until finalization, and with repeated checks it adds up. Further down, the request carrying the Bearer Authorization header gets its `HttpWebResponse` from `request.GetResponse()` as a plain local. Only the response stream and the `StreamReader` sit in `using` blocks. Disposing the stream probably frees most of the connection, but the response object itself is never disposed, and if reading fails the connection can be held longer than it should be.

For the response I wrap it in a `using` and stack it directly above the existing stream `using`, so the reading logic stays as it is. For the registry I add an explicit `Close()` right after the value check, inside the block where `regKey` is in scope. A `using` would also cover exceptions, but it means re-indenting that block. If the read can throw, a `using` is the better choice, and I should confirm that. I should also look for similar unclosed keys or responses elsewhere. Behaviour should not change, so a test should confirm that the preload decision and the parsed response stay the same.